The plugin's startup code is hard to read because its local variables have vague or abbreviated names. In the start-up routine the terminal service is held in a variable called `ts`. In the method that gathers terminal and restaurant attributes, the operation service is just `service`, even though several other services are resolved next to it. A reader has to scroll back to learn which service is meant. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: same calls, same order, same attribute keys and values.

In the start routine the code resolves and starts the order and notification services. It then resolves `ITerminalService` into a local named `ts`. Through `ts` it fetches the default attributes, adds the plugin's own attributes from `GetAttributes(container)`, and pushes the result with `UpdateAttributesAsync`. Last it calls `ConnectWithMqAsync`, blocking on both calls with `ConfigureAwait(false).GetAwaiter().GetResult()`. The two-letter name says nothing. In `GetAttributes` the problem is worse. `IOperationService` goes into `service`, while `integrationService`, `generalConstantsService` and `credentials` are resolved beside it with descriptive names. In that company, `service` is ambiguous. Each later try block calls something like `service.GetHostRestaurant()`, and it is not obvious which of the resolved services is meant.

I'll rename `ts` to `terminalService` and `service` to `operationService`. These names follow the interface names and match how the sibling locals are already named. A field-style name with an underscore would be wrong here because these are method locals. `terminalService` as a local also reads consistently with the `_terminalService` field the notification service uses. I could go further and inject these services instead of resolving them from the container. I could also make the start path properly async rather than blocking. Either would change behaviour or signatures, so I'm leaving both out. This is a pure rename.

Every use has to change together or the code won't compile. In the start routine that is the `GetAttributes()` call, `UpdateAttributesAsync` and `ConnectWithMqAsync`. In `GetAttributes` that is `GetHostDeliverySettings`, `GetHostRestaurant`, `GetHostTerminal`, `GetHostTerminalsGroup`, `GetHostTerminalSettings` and `GetUser(credentials)`. Each try block and its dictionary keys stay as they are. So do the rest of the method and the `Stop` method. There is no risk of shadowing. I still need to check the whole method body for any other reference to `service` that I might miss, especially in the stretch between the terminal settings block and the user block.

In the same pass I'm fixing a misspelled field in the notification service: `_playSoundPathes` becomes `_playSoundPaths`. That covers the constructor initialisation, the `SoundLocation` assignment and the warning log argument. The log message template keeps its placeholders, so log output is unchanged.

No new behaviour needs testing. The build is the main check, because a missed reference fails to compile. If there is a test around startup or `GetAttributes`, it should still show the same attribute keys: `Terminal.Settings.DefaultDeliveryDuration`, `Restaurant.Address`, `Terminal.Id`, `Terminal.Group.Id`, `Terminal.User.Id` and the rest. The values should still come from the same operation service calls, and the terminal service should still receive the merged attributes before the MQ connection is attempted. A quick startup in a terminal, watching the attributes arrive, would confirm nothing shifted.